When uploading a sticker, the wait overlay stays open for good if the server refuses the screenshot or the sticker, or if the request itself fails. This happens, for example, when the login has expired. The user is stuck behind the overlay and is not told why. A refusal should close the overlay and show the server's message. A failed request should at least close the overlay. Switching categories or refreshing the sticker list while a folder-based list is still loading should not let the old load keep filling the list.

Today the screenshot upload callback only acts when `returnData.status == 0`, which hands off to `AddStickerToServer`. A comment there says outright that any other status, or a response code other than 200, leaves the wait overlay open. `AddStickerToServer` has the same shape: on status 0 it renames the texture and starts `SaveStickerToDisk`, and it does nothing on other statuses. So an expired login, which the server probably reports as a non-zero status with an `e_msg`, leaves `WaitCanvas` on screen indefinitely.

The fix I want is local to each branch. On a non-zero status I close `WaitCanvas` through `UIManager.Instance.CloseUI` and open a tips UI with `returnData.e_msg`. For the screenshot request's non-200 path I close the overlay only, because there is no parsed message to show. `AddStickerToServer` already has an else for the request failure, and I need to check that it closes the overlay too. I prefer handling this in each callback over a catch-all timeout, because the server's message is exactly what the user needs to see.

The list side has a race. The refresh path calls `StartCoroutine(SetStickerBttnFromFolder(pathTest))` without keeping a handle. `OnStickerMenuBttnClick` and the refresh both clear `stickerListContent`, but an earlier folder coroutine can keep adding buttons for the wrong category afterwards. I will keep the coroutine in a field and stop it before each clear in both places. I will not null the field after stopping it, because calling `StopCoroutine` on a coroutine that has already finished is harmless.

Reused buttons matter here as well. `StickerAction` disables its button after a download, so a refilled item needs the button enabled again. In the "我的" category the click should post `DeleteSticker` even if the item is not flagged as saved locally. A test should clear the shop's tokens, open the manager, and upload through the picker. It should then assert that the "登录失效" message appears and that `WaitCanvas` is no longer on screen.